The test class for the table consoles has two UI tests that each open a match sheet, clear its data, open the table console and clean up afterwards. One of them only checks that the undo entry in the action grid's context menu undoes the row that was clicked (an older goal), not the latest action. All that setup is repeated just for a few assertions. I want that check moved into the existing test on the third exclusion and the Annul. button, so the scenario runs on a console that is already open. The test class should get shorter and cheaper to run, with the same coverage.

Right now LAnnulationDuMenuDeLaGrilleViseLaLigneCliquee is its own Fact. It runs under Programme.Executer, opens a sheet with OuvreFeuille(CON_HAND), calls Efface on the sheet's code, and opens the console with ToolStripMenuItem1. It then takes two home players from Joueurs(FT.TableRec), scores a goal with each, right-clicks row 1 of DataGridViewActions and clicks AnnulationAction. It checks that the older scorer's goals are back to where they started, the newer scorer keeps the extra goal, and TextScoreRec is up by exactly one. Its Finally block closes the console, disposes the sheet and calls Efface again. That is the same setup and cleanup pattern that LaTroisiemeExclusionDisqualifieEtAnnulDefaitLaDerniereAction goes through, only to check one menu behaviour.

I'll remove that Fact and add its steps at the end of the exclusion test. They go after the ButtonAnnul assertions and before FT.Close(), so the existing Finally still handles cleanup. I'll extend the summary so it says the grid menu undoes the clicked action. I don't want a shared fixture or a helper for opening the console. The tests run through Programme.Executer on live forms, and a shared console would let state leak between Facts. Merging keeps each test self-contained and avoids one full open-and-close cycle.

Names clash in that scope. j, buts and score already exist in the exclusion test, so the loop variable becomes jr, and the saved values become butsRec and scoreRec. Otherwise the added block would shadow or reuse the visitor-side values that the earlier asserts depend on.

Running in the same console changes a few things. The grid already holds whatever the exclusion steps left, after Annul. has undone the last one. I'm relying on the grid listing the newest action first, as the old test's comment said: row 0 is the most recent and row 1 the one before it. After two fresh goals, those two goals are rows 0 and 1 whatever older rows sit below them. The earlier steps check the score through TextScoreVis, so they probably act on the visitor table. That means home players 1 and 2 in TableRec should still be eligible to score. I'll check this in the part of the test I'm not changing, because a disqualified or inactive button there would break the new steps. TextScoreRec is read into scoreRec right before the goals, so any earlier change to the home score doesn't matter.

The merged test should still pin down three things. The older scorer's goals return to their starting value. The most recent scorer keeps the added goal. The home score ends exactly one above where it was. Together these show that AnnulationAction acts on the right-clicked row and not on the latest action. The earlier assertions on disqualification and Annul. stay as they are and keep covering their own behaviour.